The WinForms project still refers to the shared libraries under the old `CP` namespace (`CP.Common`, `CP.Exporting`, `CP.IWcfService`, `CP.Models`). Those libraries now live under `JALVIVIK`. The forms should use the new namespaces so the project builds consistently against them.

Today this form imports `CP.Common`, `CP.Exporting`, `CP.IWcfService` and `CP.Models`. Alongside those it already uses `JALVIVIK.WinUtils` and sits in the `JALVIVIK.WinForms` namespace. When it builds a row for the food table, it calls `CP.Common.SysHelper.GetNewGuid()` with the full name. The shared libraries are moving to the `JALVIVIK` root, so these old names will no longer resolve.

I'll swap the four using directives to their `JALVIVIK` equivalents. I'll also change the fully qualified `SysHelper` call to `JALVIVIK.Common.SysHelper` instead of shortening it to `SysHelper`. Keeping the qualifier leaves the call unambiguous and keeps the edit mechanical. The behaviour must stay identical: the ID still gets a fresh GUID, and `WeeklyFoodID` and `FoodDate` are set as before. Other forms, such as the node editor's `GetNewGuid` and `GetMinValue` calls, need the same rename. I still need to search the rest of the project for any remaining `CP.` references. A full build is the real test, plus a quick save to confirm new rows still get IDs.